An exported profile file does not come out the way an export should, and changes to scout mode or to the speaker configuration are not noticed when the app decides whether a profile holds only non-device changes. Both should work, so that exports are complete and those settings are applied to the device.

ExportProfile calls SaveProfileToXML with false as the third argument, which probably selects the internal save path rather than the export behaviour. An exported file is meant for use outside the app, so I pass true. I still need to confirm what that flag controls inside SaveProfileToXML, and whether other callers pass it the same way.

In the check that returns false when device controls were modified, the scout mode and speaker config branches test AHashList.ContainsKey against the XML tag strings strXMLScoutMode and strXMLSpkCfg. The very next call, CheckIDModified, looks those entries up by MeltazoControlID.ScoutModeOnOff and MeltazoControlID.SpkConfig. If the hash list is keyed by control ID, the string lookups probably never match, and those changes are silently skipped. I key both ContainsKey calls by the same control IDs that CheckIDModified uses. Tests should pin two things. First, an exported profile reflects the export setting. Second, a hash list holding only a scout mode or speaker config change makes the check return false, while a list without those IDs leaves the result unchanged.